The radar property config exposes the maximum life value under a name that says "speed" (the private field and its public getter both use MaxLifeSpeed). A comment has to explain that it really holds max life, and callers computing the radar life ratio read it under the misleading name. The name should match what it holds, the "最大生命值" column, so the code is honest and readers stop tripping over it.

Right now CSRadarPropertyCfg fills m_fMaxLifeSpeed from the "最大生命值" column and returns it through f_fMaxLifeSpeed. A comment at the parse site admits that the name is wrong. Every sibling pair follows a Cur/Max pattern named after the stat: m_fCurLifeValue, m_fCurAttackPower/m_fMaxAttackPower, m_fCurMoveSpeed/m_fMaxMoveSpeed. So the life maximum should be m_fMaxLifeValue with getter f_fMaxLifeValue. I'd rather rename than keep the old name with a clarifying comment, because the comment only helps someone reading the parser, not someone at a call site. Keeping an obsolete alias getter isn't worth it for an internal config class.

The behaviour stays the same: the same column is parsed into the same float, and the getter returns it. What else has to change is every reader of the getter. In the select-level scene, the radar scale code reads f_fMaxLifeSpeed into a local and divides m_fCurLifeValue by it when it is nonzero, so both the local and the call need renaming. I still need to search the project for any other users, because missing one breaks the build rather than failing quietly. A test should pin down that the getter returns the parsed "最大生命值" value and that the life ratio is unchanged, including 0 when the maximum is 0.